When a contact-grid row is changed while a specific series is selected, the row can be treated as an edit or an addition based only on a row-count match with the master list. The decision should be made correctly. The edit path applies only under the "(tutti)" filter, so new rows added in a filtered view are no longer mishandled.

In this branch the code compares listContattiGPTotFromFinestra.Count with listContattiGPFromDataGrid.Count. If they are equal, it treats the change as an edit, finds the row to modify through indexTemp and changes its serie. That inference only holds when the grid shows the whole master list, which is the "(tutti)" filter. When SelectedSerie is a specific series, the grid holds only a subset. Its count can happen to equal the master count, or stop meaning anything useful, so a freshly added row can be taken for an edit of an existing one.

I'm keeping the count check and gating it with SelectedSerie == "(tutti)". Any other filter falls through to the addition path. Matching rows under a filter would also work, but it is a larger change than I need here.

I should still check that the addition path handles edits made under a filtered view, because those now go there too. A test should cover two cases: adding a row under a specific series when the counts happen to match, and editing a row under "(tutti)".